Two sister-game scenario tests check less than they should. The milk test never shows that a truck that has not loaded at the shop can deliver nothing, and the jet ski test never shows that turning the steering wheel before the speed slider is raised leaves the jet ski's heading alone. Both tests should pin these rules so a regression in either game gets caught.

Right now Milk_truck_must_stand_still_to_deliver goes straight to the shop, fills the truck, pushes it along and checks that House1 gets nothing while it moves. A broken rule that let an empty truck deliver would pass unnoticed. I'll start the scene by touching House2 with the fresh truck, waiting 4 seconds, and asserting that House2Slider stays inactive. The slider is the visible sign that delivery has begun, so it makes a cheap check. Then I leave House2 and go on with the existing shop, move and House1 sequence. The test now covers both conditions, so I rename it to say the truck must be filled and standing still.

The jet ski test sends OnCraneCamAnimComplete and waits only 0.1 before checking GameplayUI and that CraneCam is gone. I'll turn the SteeringWheel to angle 200 right after the crane camera finishes, wait 1 second, and assert that the jet ski's yaw is still 0. Speed is still zero at that point, so it should not turn in place. I then set the wheel back to 0 before raising SpeedSlider. Otherwise the later position checks, such as z > 5, would run with a turned wheel and could fail. The longer wait also still satisfies the GameplayUI and CraneCam assertions. If either new assertion fails, I need to look at the game code rather than loosen the test.